When someone posts the Details form with another person's id, the Skills Passport is shown even if they have no right to see it. Opening the same record by address already sends them home with an error. Posting should be refused in the same way.

The action that handles the posted Details form builds the full SkillsRecordResultsViewModel and fills in the requirements tab. It then always returns View("Details", rvm), so it never asks whether the signed-in user may see that person. Oscar can reach Ann's passport this way even though the GET route sends him to "/". I plan to guard the render with a check on flags the action has already worked out: userBelongsToAdminsOrg, rvm.TeamView, rvm.BelongsToCurrentUser, rvm.UserViewModel.OrgIsLeadOrg and rvm.UserViewModel.IsReadOnly. If none of them holds, I set TempData["ErrorMessage"] to the same "Sorry, You do not have permission to access that Skills Passport" text and redirect to Index. A check up front, like the VisibleRecord call AssessmentResponse gets, would need those flags before they exist, so checking at the end reuses what the action has already computed.

The test extends the existing permission case. Signed in as oscar, a post to /SkillsRecord/Details with UserViewModel.Id set to Ann's id must answer with Location "/". This matches the GET assertion next to it.